On Mono, closing the tab that is currently selected, such as the last tab, breaks the tab control's selection. The remaining neighbour tab may not end up selected or visible, which leaves the window blank or in a broken state. Closing the selected tab should leave the nearest remaining tab selected and shown.

Today the single-tab close path removes the page from `_tabs.TabPages`, disposes it and calls `RefreshAnalysisMarkers` directly. `CloseTabSet` removes each page in the same way. On Mono, removing the page that is currently `SelectedTab` corrupts the selection. So before anything is removed, I select the nearest surviving neighbour, ranked by distance in index from the current `SelectedIndex`. If every tab is being closed, I create a new query tab and select that instead. I route the single close through `CloseTabSet([page])` so there is one code path rather than two. The tab-move routine has the same hazard. I select the target tab before `RemoveAt`, then reselect it after `Insert` because Mono does not keep the selected index in step, and finally select the moved page.

The test adds a second query tab and focuses its editor, so the tab being closed is the selected last tab. It then closes index 1 without asking for confirmation. It should pin down three things: one tab remains, `SelectedIndex` is 0, and the selected tab is `Visible`.